When a candidate date contains words whose type is only a "maybe" match, such as a bare number that could be a day, that word adds nothing to the candidate's score. A lone maybe-day should count for half when it is the only maybe-word of its type. It should count less when more maybe-words of that type compete. Today every such word scores zero, so clusters built from ambiguous numbers rank too low and the wrong date can win. Maybe-words should get their intended fractional weight.

In the candidate scoring loop, each word adds to `this.score` based on its `DateWordType`. For Day and Month, a Definite word adds 1. For DayOfWeek and Year, a Definite word adds 1 scaled by 0.8 or 0.75. A Maybe word is meant to add 1 divided by one plus the number of Maybe words of the same type in the candidate. The expression is written as `1 / (1 + words.Count(...))`, and both operands are ints because `Count` returns int. So this is integer division. The denominator is always at least 2 for a Maybe word, since it counts itself, which means the result truncates to 0. Every Maybe Day, DayOfWeek, Month and Year currently contributes nothing.

The fix is to make the numerator a double, `1.0`, in all four branches. That turns the division into floating point and yields the intended 1/2, 1/3 and so on. The Definite branch's literal `1` then converts to double through the conditional, and the outer 0.8 and 0.75 factors already work in double. The Time branch uses literal doubles and is fine as it stands. I prefer fixing the literal to casting the `Count` result, because it keeps the four branches uniform and easy to read.

A test should build a candidate from "April" (definite month) and "9" (maybe day) and check the exact score. The month gives 1 and the day gives 1/2. Whatever other terms make up the total, such as breadth, probably also depend on the word count. The expected value should come from the real components, not be guessed. Before this fix that assertion would fail because the day term was 0.